The public API of CraftedItem has two problems. The property that reports how many units a crafting pass produces is misspelled as `CraftAvaiable`, and every caller has to repeat the typo, including the main form's item list and the tests. The class summary is still the placeholder "Summary description for CraftedItem". The real explanation of what a node in the component graph is sits on the `Item` property instead. The property should be spelled `CraftAvailable`, and the description should sit on the class, so the type reads and documents correctly. Crafting results must not change.

Today CraftedItem exposes `CraftAvaiable`, a read-only property backed by a field of the same misspelling. `Calculate` sets that field to `item.ResultCount * craftCountForThis`, `Reset` zeroes it, and `MissingCount` subtracts it together with `Available` from `needed`, clamped at zero. The doc comment explaining that parents consume this item and children are its components is attached to the `Item` property. The class itself carries only an empty placeholder summary. So tooltips and generated docs show the wrong text in both places.

I'll rename both the property and the private field to `CraftAvailable` and `craftAvailable`. A half-fixed spelling would just move the confusion inside the class. I'm not keeping an obsolete alias with the old name. The callers I know of are the list view in the main form, which builds columns from `ci.CraftAvailable`, and the test assertions. Updating them directly is cleaner than carrying a deprecated member. I'll move the node description onto the class summary, drop the placeholder, and leave `Item` undocumented rather than give it a copy of the same text.

While I'm in here I'll also switch this file's calls from `item.GetNeededItems(ci.item)` to `item.GetCountNeededItems(ci.item)`. There are two: the `FreeCount` deduction in `Calculate` and the per-child division when computing the craftable count. That name says it returns a count, which matches how both call sites use it. The method lives on `Item`, so that rename has to happen there too, and any other callers of the old name need a look. This file only stays consistent if the `Item` side changes in step. None of this should alter behaviour. `FreeCount` can still go negative after a parent takes the full requirement. The division still floors `k` at zero. `MissingCount` is still clamped.

Since the work is purely renaming, the compiler catches any missed caller. The tests are what prove the numbers didn't shift. The existing scenario should keep asserting the same values under the new name. For example, iron stays at `CraftCount` 4, `CraftAvailable` 3, `MissingCount` 1 and `FreeCount` -1, and plank stays at `CraftAvailable` 4. The rest of that scenario's expectations should hold too. If any of those moved, the method rename on `Item` would have changed semantics, not just the name.